The value serialization and deserialization switches label their cases with redundant casts such as "(int)0" and "(int)2". The switch expression is already an int computed from the type divided by ten, so the casts add noise and suggest a conversion that never happens. The labels should read as plain integer group numbers, making the type-group mapping easier to scan and maintain, with behaviour unchanged.

In both the writer and the reader, I compute tpgrp as (int)type / 10, which is already an int, and then switch on it with labels written as (int)0 through (int)5. Each cast turns an int literal into an int, so it does nothing. It only makes the labels look as if they were enum values being converted. The groups are 0 for text, 1 for date, 2 and 5 for double, 3 for count and 4 for bool. The write path and the read path must agree on this mapping, because the binary format depends on both sides choosing the same branch.

I am replacing each label with its bare literal in both switches and leaving the case bodies alone. The compiled code does not change, so I don't need a format version bump or a migration. I considered switching on the type enum directly, or using named constants for the groups. Either would change the shape of the code and would need a check of how the type values are laid out, so that belongs in a separate change. A round-trip test is worth having: write one value of each group, including a null text and a group-5 double, read it back, and assert that the type and value match. That test pins the read/write mapping.